The defence-difference labels in the weapon, shield and helmet shops show the wrong percentage. Float error can turn 5 into "4%", and the helmet shop turns 0.75 into "0%". Each label should show the difference rounded to the nearest whole percent, matching across all three shops.

In all three shops the label takes the pet's Player.Defensa, minus the item's value, minus Player.Defensa2, negates it and scales by 100. TiendaArmas and TiendaEscudos then cast that float to int. The cast truncates toward zero, so a value like 4.99999 becomes 4. TiendaCascos is worse: it casts the unscaled difference to int and only then multiplies by 100. Any fractional defence difference collapses to 0 or a whole hundred, so 0.75 shows "0%" instead of "-75%". The fix is to scale first and apply Mathf.Round before anything becomes an int. I prefer that to adding an epsilon or using ceiling, because it behaves the same for positive and negative differences. In TiendaArmas the green or red colouring depends on the sign of porciento2, and Dif takes its negation, so both must use the rounded value. In TiendaCascos I leave the Diferencia assignment as it is, because it may be read elsewhere. That still needs a look.

The test sets a saved game with Defensa 0.3 and Escudos 9 and opens Home. It attaches each shop component to a DifDefensa label with DifDefensa on. The item value is Cantidad 25 for weapons and Valor 0.25 for shields and helmets. It asserts that every label reads "5%" after a short run.